Two different BackupSetRestoreToken instances are treated as equal whenever their precomputed hashes match, even if their actual fields differ. A hash collision can therefore make distinct restore tokens compare equal. Equality should mean that the tokens' contents actually match.

Today both Equals(object) and the typed Equals(BackupSetRestoreToken) compare only the stored hashcode field. The comment even says so explicitly. That breaks the equality contract whenever two tokens with different contents collide on the hash. Any dictionary, set or dedupe logic that relies on Equals would then merge or confuse separate backup sets.

I'll keep the hash comparison as a cheap early-out. After it, the typed Equals will compare every field that makes up the token: BackupSetIndex, filename, backupType, EncryptionType, timestamp, EncryptionPassword, and the four LSN values. The reference-type and enum-like fields go through string.Equals or object.Equals so that nulls are handled. The object overload will cast and delegate to the typed one, so the two never drift apart. GetHashCode stays on the precomputed hash, which remains consistent: equal tokens still share a hash.

I still need to check that this field list matches exactly what feeds the hash. A test should build two tokens that differ in one field, for example lastLsn, and force the same hashcode, then assert they are not equal. It should also assert that identical tokens compare equal, including when the nullable fields are null.